The StreamSocketListener projection has no working way to obtain and cache its IStreamSocketListenerControl2 interface reference, so the members that rely on it cannot reach the native object. That reference should be created lazily on first use, once, and reused safely when several threads touch it at the same time.

The listener's primary interface comes straight from NativeObjectReference. The IStreamSocketListenerControl2 reference is probably meant to live in _streamSocketListenerControl2ObjRef, but nothing populates that field yet. I'll add a small private initializer. It calls NativeObjectReference.As with IID_Windows_Networking_Sockets_IStreamSocketListenerControl2 from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds. The method's short name is unclear, but it matches the sibling initializers I'm adding in the WebSocket class.

I'm avoiding the `field ??=` pattern used elsewhere. Under a race it lets different callers end up holding different reference instances. With CompareExchange every caller gets the first stored instance, and the losing one is simply dropped. Marking the method NoInlining keeps this rare path out of the hot property getter, so the getter can just read the field. As should probably fail if the runtime lacks that interface, and I'll leave that behaviour alone. A test should check that repeated and concurrent first accesses all return the identical reference object.